The handler that exports the login log to CSV (btnLogDown_Click) is harder to read than it needs to be. A local variable is named StreamWriter, the same as its type. The loop variable sFirstLine is reused for every data row, not only the first line. Each date is parsed into a temporary that is used once. The company id goes through a text conversion that looks pointless. I want this handler tidied so it reads plainly. The query, the date formatting and the exported file must stay exactly as they are today. This matches the readability cleanup going on across the project.

Today the handler builds a query against login_log filtered by c_idx. It passes Data.CompanyID through Convert.ToString, falls back to "" on null, and escapes the result with MySqlHelper.EscapeString. For each row it parses the non-empty Login and Logout values, formats them as "yyyy/MM/dd HH:mm" into a local named format, and writes that back. It then opens a FileStream and a StreamWriter, stored in a variable that is also called StreamWriter. It writes the column names joined by commas and writes each row's ItemArray joined by commas. All of this goes through a variable called sFirstLine, even though it holds every line.

None of this is a functional bug. It is a naming and clutter problem. Since the expression already applies ?? "" to the result of Convert.ToString rather than to Data.CompanyID itself, nothing here yet shows that CompanyID is a string. If CompanyID is a string, Convert.ToString on it only returns the same value, and I can drop the call and its comment. I should still confirm the property's type before I rely on that. I will assign the formatted date straight into the row. I will rename the writer to writer and sFirstLine to line, so the names say what they hold.

I am keeping the structure as it is. That covers the explicit Close calls, the string concatenation, and the null and empty checks on the date columns. A deeper rework, such as using blocks or proper CSV quoting, would change behaviour or the output. This pass is meant to be a pure rename and inline. The other handlers being tidied alongside it follow the same pattern: inlining single-use temporaries and replacing unclear names like pwdDycry, rowsAdded and _oum. Nothing else has to change for this handler.

Edge cases to keep as they are: when the table has no rows, no file is written and the user only gets a message. Empty or DBNull date cells give "" from ToString and are skipped. A null company id still becomes an empty literal. A test should export a known set of rows and compare the file byte for byte with today's output. It should check the header line ID,Login,Logout, the date format, an empty cell for a missing logout, and that an empty result writes no file.